In this function, unwinding and resuming do not work reliably for the two middle calls to FUN_0202583C. When an unwind passes through either of those calls, execution does not come back to the point right after that call. The fix should make every call site key its unwind and resume bookkeeping on the address the call returns to. That is the value loaded into R14 with the Thumb bit cleared. It matters because a wrong key can drop a pending resume or send execution to the wrong place, and that silently corrupts control flow after an unwind.

Each call site in this function sets `ctx.R14`, calls `Recomp.PushActiveCall` with an address, makes the call, and then checks `Recomp.TryResumeAt` when unwinding. At entry, `Recomp.TakePendingResume` maps addresses to the matching `call_return_addr_*` labels. For the second call, R14 is set to 0x02025f6d, so the real return address is 0x02025F6C. The bookkeeping uses 0x02025F68 instead. The third call has the same problem: R14 is 0x02025f75, but the key is 0x02025F70 rather than 0x02025F74. The entry code computes `thumb_return_addr` as `ctx.R14 & 0xfffffffe`, so the return address with bit 0 cleared is the natural identity for a call. Any resume that names the true return address will miss these two calls.

The first and last call sites use 0x02025F64 and 0x02025F7C. Those probably already match their R14 values. I'll confirm that, but I don't plan to change them. For the two broken sites, I will change the value in four places so they all agree: the `PushActiveCall` argument, the `TryResumeAt` argument, the `TakePendingResume` check, and the pending_resume comment. If any one of these disagrees with the others, a resume can be lost.

I'm keeping the label names `call_return_addr_0x02025f68` and `call_return_addr_0x02025f70`. Renaming them would only be cosmetic. The goto targets are still correct, because each label sits right after its own call. The mismatch between label names and keys is a bit unclear to read, but it is harmless. I still need to check whether other code records resume addresses from R14 using the same masking. My guess is that it does, and that is why these two keys were never matched.

A test should start an unwind inside the second call and inside the third call. It should then confirm that resuming with 0x02025F6C and 0x02025F74 continues at the correct label. It should also confirm that the active-call stack stays balanced, and that the first and fourth calls behave as before.